Closing the tablet-pairing window on first pairing is not stopped: the window disappears even when the teacher picks "去匹配" in the warning. It should stay open until "退出课程" is chosen. Also, mapping completion should be handled only once.

In the window's closing handler, when isFirstMapping is true, I show WelnetorMessageBox.ShowMessage and set e.Cancel = true only inside the GetResult delegate. The box is not modal, so that delegate runs after Closing has already returned. Setting Cancel then has no effect, and the window closes whatever the teacher chooses. The fix is to cancel up front and, only in the "退出课程" branch, set NormalClose = true, call Close(), and send FORM_STOPMAPPING. NormalClose probably makes the handler skip the prompt on that second close, but I still need to confirm the guard around this block checks it. Otherwise the second close would loop back into the prompt.

Separately, when lastMappingCount reaches 3, timerCheckMappingStatus keeps running. It can probably call MappingFinish again on later ticks, so I stop it before calling MappingFinish.

A test should check three things. Choosing "去匹配" leaves the window open. Choosing "退出课程" closes it once. MappingFinish runs only once.